The social response handlers, such as the clan invitation count handler, identify their message subcode and success result code with bare hex numbers like 0x40f and 0x23. These numbers carry no meaning in the code, and doc comments have to explain them. The handlers should name these codes so readers understand them without comments and so shared values stay consistent.

Right now GetTotalClansInvitationsResponseHandler passes 0x40f as its subcode and 0x23 as its success code to the ClansResponseHandler base. The summary comment decodes 0x40f and names the request. Other handlers already use SocialMessageCode values but still cast a literal 35 for success. The same 35 shows up in many count replies, and that is exactly where a mistyped literal could go unnoticed. I want named members: SocialMessageCode.GetTotalClansInvitations for the subcode and ClientReturnCode.QuantityReceived for the result. That needs using directives for Network.Common and Network.Data.Social. The base constructor probably takes a short, so I cast to (short). I will keep the first line of the summary and drop the number from it.

I'm using a shared enum instead of per-file constants because the sibling clan, mate, friend and blacklist handlers all need the same values. Those enum members must hold the old numbers: 1039 for this request and 35 for quantity received. A test should check that the handler still matches subcode 0x40f and treats result 35 as success.